Two things in the chest room behave wrongly. The rubies badge should appear on a random share of openings, but it never seems to survive opening the room. And picking the top-prize chest should end the visit: once its treasure popup is closed, the room should close, fade home and notify its listeners even if attempts remain. Today it appears to drop back to the chest choice instead. Both should work as designed, with tests that show the badge varies across openings and that the top prize ends the room.

In UIChestRoom.OpenChestRoom, the badge decision is a random draw. A value from UnityEngine.Random.Range(-20, 60) decides whether bestRubies shows, about three quarters of the time according to the comment. Only after that, near the end of the method, does it call Reset(). Reset probably clears per-visit state and likely hides the badge, which would undo the draw every time. Moving Reset() to the very start of OpenChestRoom clears the old visit first and lets the draw stand. I'd rather move the call than teach Reset to spare the badge, because Reset should stay a plain "back to clean state" step.

The top prize is detected by comparing chest.chestTreasure to bestTreasure. That field does not seem to reliably hold the dealt top treasure. The deal already puts it at chestTreasures[0], so I'll compare against that and set bestRewardDone from it. Then closing the popup after the top prize should reach CloseChestRoom through the existing path.

The tests need some care. The Tap helper picks the first closed chest that has an icon, and that could be the top prize. It gets a `top` flag so each test chooses the top prize or avoids it on purpose. The attempts test must avoid it, and it needs a deal with at least two other chests, so I seed Random with 1 there. The old close test called CloseChestRoom directly. It becomes a top-prize test: tap the top chest, move the camera rig, close the popup, then wait until onChestRoomClose fires. It should check that the room closed on the first attempt and that the fade still runs. For the badge, opening the room twelve times should give both shown and hidden results, which pins down that Reset no longer wipes the draw.